Entering a dungeon's boss stage currently throws a not-implemented exception, so dungeons cannot be fought. Entering should spend the dungeon's consumable items, keep the world saved as it is, and put the player in the middle of a walled arena in the dungeon's biome. The boss, scaled by the dungeon's ratios, should stand at the far side, and its health bar should show. While the player is in the arena, its chunks must stay put and must never overwrite the world's saved chunks. Going back through the portal should restore the world around the destination and hide the boss bar.

Right now `EnterBossStage` just throws `NotImplementedException`. `TransportPlayer` only sets `player.pos` and `lastPosition` and relies on `Update` to follow. Every frame `Update` compares the player's chunk with `map.GetChunkRectCenterX/Z` and calls `MoveGrid` when they differ. So there is no arena to enter. If I built one into the existing grid, the first step across a chunk border would make `MoveGrid` pull world chunks in around it.

The cheapest model reuses the one chunk grid instead of keeping a second map. I flag `isInBossStage`, centre the grid on chunk 0 and empty every chunk. Then I fill the boss-stage chunks with `ChunkProvider.GenerateBossStage` in `Biome.biomeList[info.biomeID]`, and light them with `LightChunks` and `SpreadExtBoundarySkyLight`. Moving the grid to chunk 0 with `MoveGrid` would load world chunks from disk, which is wrong here. So I need a small helper that calls `map.ResetMapCenter` and then `Clear()`s each chunk with `markedUpdate` false, so no stale chunk gets remeshed. The same helper serves the way back.

Before leaving the world I remove each of `info.consumableItems` from `itemPackage`. I call `map.SaveDirtChunks()` so nothing unsaved is lost, and recycle the animals that are loaded. I also record `dungeonIndex` and draw `bossStageSeed` from `worldRandom`. The player spawns at column 0,0 at the precipitation height of the stage. The boss goes a fixed distance ahead on z, also at the stage's height, and is spawned through `AnimalCreator.SpawnBoss` with the dungeon's drops and health, damage and defense ratios. The health bar starts full. I call `map.GetAllVisibleChunksInBossStage()` for its side effect: it settles which chunks are visible, and the inner ring is where monsters spawn. `chunksToShow` takes all the grid's chunks.

Several pieces have to change together. `Update` must skip `MoveGrid` while `isInBossStage` holds, so the arena stays where it was built. `ChunkProvider.SaveChunk` has to return early during the stage, so arena chunks never land in the world's files. `EntityBoss` needs `ResetByRadio` and a death hook that pays `coinRewards` and calls `CreateBossPortal`. `BlockPortalBoss` needs an `OnHit` that opens the portal window.

The return trip goes through `TransportPlayer`. If the flag is set, I clear it, recycle the stage's animals and hide the boss health bar. Then I reset the grid around the destination's chunk and start loading all chunks, before placing the player. The flag has to drop before loading begins so world chunks behave normally again. I also call `AnimalFileReader.SetAnimalAttribute()` after the controllers are built, because it fills the mount and dungeon tables and probably needs the controllers to exist first. Whether it was called anywhere else before still needs a look.

A test should enter a dungeon and check several things: the consumables are gone, the player stands near the arena centre on the floor, and the boss exists the set distance ahead. Walking across a chunk border must not move the grid centre, and no world chunk file may change while in the stage. After transporting back, the world's blocks around the destination should match what was saved, the boss bar should be hidden and `isInBossStage` false. Killing the boss should add the coin reward and create the portal back.